A mission phase does nothing today. The constructor takes the mission root and ignores it. Destroy, Revive, RemoveMissionEntry, Update, OnWidgetPress and FinalizeProgress all have empty bodies. As a result, no objective is ever collected, activated or updated, widget presses never reach objective UIs, and progress is never reported. A loaded mission therefore cannot progress or end.

The phase should gather the mission entries and objectives under its root and activate them. It should update objectives every frame, let failed objectives retry, and deactivate entries on teardown or removal. It should forward UI presses and report progress, and it should expose its objectives and whether they are all fulfilled.

Right now MissionPhase is a shell. Its constructor receives a MissionRoot and does nothing with it, and every public method is empty. The class already declares m_EntriestoUnregister, and it also declares MissionEntries, m_objectives, m_updateObjectives, m_newEntries, m_lastUpdateTurn, s_isObjectiveFullfilled and _onProgress. So the intended shape is clear; only the behaviour is missing. The manager is gaining a real job loop and the loader now builds the mission tree, so the phase is the next link that has to work.

In the constructor I store Root and allocate every list before checking for a null root. That way Destroy, Update and the Objectives property never hit a null list, even for a phase with no root. With a root, I take the MissionPlayerSpawn and walk GetComponentsInChildren<IMissionBase>(true), including inactive children. Each entry goes into MissionEntries, and any IObjectiveBase also goes into m_objectives and m_updateObjectives. Activation happens in two full passes: OnPreActivate on every entry first, then OnActivate on every entry. That way no entry activates while a sibling it depends on is still unprepared. This matches the loader, which already runs OnDeserialized for all entries before OnReadCompleted.

RemoveMissionEntry only queues the entry in m_EntriestoUnregister. Update then calls UpdateFrame on each objective, plus UpdateTurn when UnityEngine.Time.frameCount differs from m_lastUpdateTurn. After that it drains the queue: it deactivates entries that are still active, removes them from all three lists, and clears the queue. Deferring the removal matters because an objective will usually ask to be removed from inside its own update, and removing it directly would change the list mid-iteration. I also iterate over m_updateObjectives.ToArray() rather than the list itself, in case something adds to the list during a callback. Whether "turn" really means "frame" in this game is unclear. Frame count is the only clock I have here, so I use it and note that it probably needs a look.

Destroy deactivates only entries whose IsActive is set, so an entry is never deactivated twice, and then clears the lists. Revive calls PrepareRevive on each objective. OnWidgetPress forwards the path to every active ObjectiveUi among the objectives. FinalizeProgress invokes _onProgress if anyone has subscribed.

AreObjectivesFullfilled requires at least one objective as well as TrueForAll(s_isObjectiveFullfilled). That way an empty mission does not count as an instant win. The manager keeps its own m_objectives list and connects OnStateChanged on it, so how the manager fills that list from the phase still needs checking. The new Objectives property gives it a way to read them.

Tests should cover several things. A root with nested and inactive entries should produce the right counts in Objectives. Every OnPreActivate should run before any OnActivate. An entry removed during Update should disappear only after the objective loop and should be deactivated exactly once. Two Update calls in the same frame should give only one UpdateTurn. An empty phase should report AreObjectivesFullfilled as false. A null root should give a phase whose Update and Destroy do not throw.